DataTableToJson puts cell values into its JSON output without escaping them. A value that holds a double quote, a backslash, a newline or another control character produces invalid JSON that callers cannot parse. String values should come out escaped correctly, and a test should cover this.

Right now DataTableToJson builds each "column":"value" pair by concatenating table.Rows[i][j].ToString() straight between quote characters. Both branches do this: the one for columns before the last, which appends a trailing comma, and the one for the last column. A cell like say "hi" therefore breaks out of its string literal, and the whole document becomes unparseable. I'll route the value through a small private escaping helper. It handles quote, backslash, \n, \r and \t with their short forms and emits any other character below 0x20 as a \u escape with four hex digits. I'm choosing this over pulling in a JSON serializer because the method's output shape stays the same: every value is still a quoted string, and numbers like 103 stay "103". Column names are still concatenated raw. That probably matters less, but it could get the same treatment later.

The test should pin down the quote case exactly. Selecting 'say "hi"' as Name must produce [{"Name":"say \"hi\""}]. The existing LevelID assertion must still pass unchanged.